The game tests read player state straight from the database by repeating the same full SQL query against BP_UserBaseTableInfo, keyed on the device's UniqueName, in many assertions. Other test classes already read user fields through a shared helper. The copies here are noisy, easy to mistype, and would each need editing if the table or key ever changed. I want these tests to read user fields the same way the rest of the suite does, so the assertions are short and readable and behave exactly as they do now.

Today every check on a player field in GameTests calls ConnectTests.Db with the literal "SELECT <column> FROM BP_UserBaseTableInfo WHERE UniqueName = @p0" and game.DeviceId. This covers TotalHeart, TotalScore, TotalGold, CurrentLevel and TodayMissionClear, in the long play-to-result test, the test that runs out of hearts and the test that starts a game from the rank screen. Only the column name differs between these copies. Everything else in the query is the same.

MenuTests already has a User(game, column) helper for this lookup. As far as I know it builds the same query on the same table and keys it on the game's device id. I still need to check that it returns the raw value from ConnectTests.Db rather than converting it. The assertions depend on this. Assert.Equal(4, ...) and Assert.Equal(GameSession.Root.EarnGold, ...) compare an int against whatever object comes back. The (int)saved cast after the TotalScore read only works if the value is still a boxed int. If User returns the value unchanged, every assertion behaves as before.

I am reusing that helper and not adding a private one in GameTests, or a generic helper on ConnectTests that takes a table name. The reason is that the rest of the suite already reads user fields through MenuTests.User, so one place knows the user table's shape. A second helper would just copy it. Calling across test classes is a bit unusual, but the helper is a static utility, so the dependency is only on that method.

One query stays as it is. The TotalScore read from BP_ScoreTableInfo is a different table, so User does not apply. It keeps calling ConnectTests.Db, and the assertion still compares it with the user-table TotalScore read through the helper. The column names I pass as strings must match the table's real column names exactly. A typo would now fail inside the helper, not in an inline query, so I will keep them spelled as they are today. Nothing outside this file needs to change.

This is a refactor, so the existing assertions are the test. I expect the same results as before: hearts drop to 4 after starting a game, and to 0 when the player has none. The rank-screen test ends on 3. Saved gold equals EarnGold, and then EarnGold plus 400 once the daily mission clears. TodayMissionClear becomes 1. The stored level matches the level reached in play. If any of these change, the helper does not behave like the inline query, and I need to look at it again.